The award panel's code is hard to follow because several local variables carry generic names such as num, num2, num3, num4 and current. Readers have to work out that one counts which award slot is filled, one tracks the largest activity threshold (the progress bar's maximum), one is half a cell's width, one is a marker's x position, and one is the mail id sent when accepting. Please give these locals descriptive names so the list-building, progress-bar and accept-button logic reads clearly. Behaviour must stay exactly the same.

The list-building method first resets and hides every entry in m_awardList. It then walks the type-218 config rows, and for each row it shows, it fills the next slot in m_awardList, sets that slot's text and icon, and raises a running maximum of getExpRange().m_key. After the walk, that maximum becomes the upper bound of m_PBCopyStarAward and the right-hand part of the "week_active/max" label. A second loop places each slot's marker at its threshold's share of m_totleWidth. In the click handler, the accept button reads an int param, returns if it is 0, and otherwise sends "READ_MAIL_DO" with it before hiding the button.

None of this is wrong. The problem is that the locals say nothing about their roles. num is both the index into m_awardList and the count of shown rows. num2 is the bar maximum. num3 is m_cellOneWidth / 2. num4 is the raw marker x before rounding. In the click handler, num is a mail id. The existing comments already explain the intent ("The bar maximum is the largest threshold…", "A param of 0 means no mail id…"), so the names should match what the comments say.

I will name them by role. The loop variable over the award list becomes awardHook, num becomes awardIndex, num2 becomes maxExp, num3 becomes halfCellWidth, num4 becomes markerX, and in the click handler num becomes mailId. I am choosing maxExp over something tied to the bar widget because the value is derived from getExpRange().m_key and is also the divisor in the marker math, so an exp-based name fits both uses. I am leaving buttonHookWrapper, buttonHookWrapper2, key, boat_level and week_active alone. They are already readable enough, and renaming them would widen the change without making things clearer. I am also not restructuring the enumerator loop into a plain foreach, even though the code invites it, because this task is names only and a structural change would make review harder.

The main risk in a rename like this is a missed or swapped use. num2 appears in the comparison, the assignment, both progress-bar calls and the marker division. Each of those must become maxExp, and nothing else may. awardIndex must replace both the indexer and the increment. In the click handler, the zero check and the notification argument must both use mailId. halfCellWidth is only assigned in the lines I am touching. I still need to check the rest of the method to see whether it is read later, so that the rename reaches every use. The casts, the 0L lower bound, the "/" separator and the Mathf.CeilToInt rounding all stay as they are.

All of these are method locals, so nothing outside this file refers to them and no other file needs to change. The comments can stay word for word, since they describe behaviour rather than variable names.

No test should see any difference. If the panel has coverage, the useful checks are that, given a set of award configs and a week_active value, the same slots are shown with the same text and the label reads "week_active/largest threshold". The marker check is that a threshold of 50 with a maximum of 200 and a width of 400 still lands at x = 100, as the comment states. For the accept button, a param of 0 must send nothing, and a non-zero id must be sent once, after which the button is hidden. Compiling cleanly plus those checks is enough to confirm a pure rename.